GameFrameworkCosmos is split across several source files, and the build fails. Many of its fields are declared in more than one of those files: the MEDUSA autopilot flags, the world and global coordinates, the enemy arrays, the explosion-sequence temporaries and timeLINEcounter among them. At least one of the files also declares the class without `partial`. I want the game to compile again, with each member of the class declared exactly once, and with no change to how the game plays. Default and initial values must stay what they are now.

This file holds the explosion-sequence logic, starting with EXPLOSION_SEQ_UPDATE, and at its top it declares a large block of public fields. Many of those fields are also declared in the other parts of the same partial class. One part declares timeLINEcounter with an initializer of 1. Another part declares ENEMIES_TO_SPAN, eENEMYtype, eENERGY, EN, abSHX and abSHY. So the compiler sees the same member more than once, and the part that lacks `partial` stops the parts from merging at all. Nothing in the behaviour is wrong. The class simply can't be assembled.

In this file I'll keep only the fields that the explosion code actually owns: collisionSHAKE_FL, plyPUSHslowdown, the explZt/explRt/explTYPEt/explSPDt/explMINt/explMAXt group, the explSEQ arrays, areaEXTENDER, abSHflag and abSHtravelANGLE. I'll drop the rest. I'll also drop the Imaging using, which this file doesn't need. I'm not renaming anything or moving it into a shared state object, because the method bodies across the parts refer to these names directly. The rule for which copy survives is that where one declaration carries an initializer, that one stays. Otherwise timeLINEcounter's start of 1, or the `= false` defaults, could quietly change. A few of the names I'm dropping need a check that they are either declared once elsewhere or genuinely unused: plyPUSHflag, explXt/explYt, particleINIT, particRNDmagn, rr, pMv, the explSEQXt family and timeLINE. I haven't confirmed this for each of them yet. The other parts need the same cleanup and the `partial` keyword, and pENERGYdivider and explSEQRt have to end up in exactly one place.

For verification, the main signal is a clean build with no duplicate-member errors and no newly undefined names. After that I'll check that timeLINEcounter still starts at 1. Then I'll run an explosion sequence and the collision shake and confirm they look the same as before.